The facet classifier query handlers are written in several inconsistent styles. Some qualify fields with `this.`, some hold results in throwaway locals just to return them, and some carry misleading variable names or redundant casts. The goal is to tidy these up without changing behaviour, so the handlers read uniformly and are easier to review and maintain.

In this tag query handler, the constructor assigns `this._mediator`, and both mediator calls in `Handle` go through `this._mediator`. One call fetches the page of tags via `GetPageFromBq`. The other fetches the count via `GetCountFromBq`, which takes the selection and the name filter. The underscore prefix already marks the field, so the `this.` qualifier is noise. The other handlers in the project mostly use the bare `_mediator`, and the brand handler next to this one has the same pattern and is getting the same cleanup.

I'm dropping the qualifier in all three places. I'm leaving the comments, the query arguments and the returned collection as they are, so paging and TotalCount behave exactly as before. Nothing else in the file needs to change. No field or parameter shadows `_mediator`, so dropping the qualifier resolves to the same member. No new test is needed. The existing tests for the paged result and the total count should pass unchanged, which shows this is a pure style change.